A tooltip opened near the left edge of the screen can run past that edge and be cut off. The tooltip already turns to the other side when it overflows elsewhere. It should do the same for the left edge, so every part of the tip stays within the visible area.

Both placement checks in NewTooltip loop over Tooltip.ArrowPos values from 0 up to and including Right. For each value they fetch the attention point and compare its x against ±areaXSize, which is initOrthoSize times Camera.main.aspect. The Left attention point is never tested. Probably Left is declared after Right in the enum, so a tip whose left end sticks out is never noticed and never turned. The fix is to raise the upper bound of both loops to Left. I'll confirm the enum order first, and check that no value after Left would also need testing. Iterating over Enum.GetValues would avoid depending on the enum order. But it would also pick up any non-position values, so a bounded loop that names its last member stays closer to the current style.

The comparisons are strict (< -areaXSize and > areaXSize), so a point sitting exactly on the edge still counts as on screen. A test should open a tip with ArrowPos.Right near the left side, for example at x = -50. It should then assert that every entry in tip.points has an x within ±halfWidth, with both ends allowed. That matches the strict checks and pins down the left-edge case.